When an anchor has no listed nominal steel strength, the tension steel strength is worked out from effective area times design strength. In metric design this comes out in newtons, while every other metric load and strength is in kilonewtons. The derived value is then 1000 times too large, and steel capacity checks are wrong. The derived value should come out in kN in metric.

Right now the method takes a positive Nominal_Steel and returns it unchanged. Otherwise it returns Calc_Effective_Area times Calc_Ultimate_Strength. In metric that product is mm² × MPa, which is newtons. The metric loads and the listed product values are in kN, so with Nsa set to zero the steel strength and its capacity are 1000 times too big. Imperial stays consistent, so only the metric case needs fixing. I'll divide by 1000 when Globals.Default.ToCurrentDesignUnit equals DesignUnits.Metric_SI, in the same place the area and strength are combined. A given positive Nominal_Steel is already in the right unit, so that branch stays as it is. Scaling inside the area or strength helpers instead would probably affect other callers, which still needs a look.

For the test I'll open the metric rectangular-slab template and set the mechanical anchor's Nsa to 0. By hand the result should be 65.16 mm² × futa = 51.665 kN nominal and 38.75 kN capacity at phi 0.75. The existing hand-checked test can share a setup helper with the new one.